When an item is removed from a concrete CPU module with undo enabled, its container and port providers are probably not handled as part of the same operation. The removal and everything it cleans up should happen immediately and be undone or redone as one step.

Today the undoable branch does only one thing: it registers a CompileableUndoItem with UndoManager.Current.AddItem and relies on that call to perform RemoveItemOnConreteModule. The removal runs inside the undo item's own redo action and is not grouped with any other undo entries. I want the undoable path to call RemoveContainerAndPortProviders directly, as the actual removal, inside UndoManager.Current.CreateDisposableCollection(). Any undo entries that call records will then probably land in the same collection as the CompileableUndoItem. I pass false to AddItem so the item is only registered and not executed, which I believe is what that flag means. That avoids removing things twice. I am not rewriting the non-undoable branch.

The hardware configuration RemoveItem path has the same shape and needs the same fix: run RemoveItem directly inside a disposable collection, then register the undo item with false. A test should remove an item with canBeReverted true and check three things. The container and port providers are gone. One undo restores all of them along with the addItemEventArgs indexes. A redo removes them again without any duplicate or missing entries.